The roof-construction test that builds a mixed scene (a wall with a door, window, hole and cut-out, plus a ceiling, a foundation, a support, a stair and a line) and checks what gets saved should no longer place a support. The support step is not meant to be part of this scenario, so it should stop being created and stop being expected among the saved contents. When one of the expected object kinds is missing from the saved contents, the failure should also name that kind, because today the assertion output does not show which one is absent.

The test clicks two points, then places a series of tools through `Use` with resource GUIDs. One of them is `SupportRectTool` at (20, 3). After aborting all tools it collects `Contents(_document)` into `saved` and loops over a list of base kinds, asserting with `Assert.Contains` that some entry starts with each kind plus a space. "BaseSupport" is in that list. The support is no longer meant to be part of this test, so I'll drop the `SupportRectTool` call and take "BaseSupport" out of the expected kinds. Those two must change together: leaving either one alone would leave the test out of step with the scene it builds. The comment listing the scene also names the support and labels it with "(016)". The foundation now carries that label instead.

The other weakness is diagnosis. `Assert.Contains` with a predicate inside a loop gives a failure that doesn't clearly show which kind was missing, since the loop variable isn't in the message. Switching to `Assert.True(saved.Any(...), kind)` puts the kind name into the failure message. That keeps the same check, that at least one saved entry starts with `kind + " "`, while making a failure readable. That probably needs `System.Linq`, which the file likely already uses given `Single` on `SubOrHowTools`. I'll leave the separate `Assert.Contains` checks for BaseDormerShape, BaseRoofWindow and BaseSolarPanel as they are. They are single statements, so their source line already identifies them.

The stair placement and its double-click dialog, the line, and the rest of the sequence stay the same. After the change the test should confirm that each remaining kind is saved, from door through line, and that a missing kind reports its own name.